In the OA receive app service, three query methods still return a successful state when they hit an exception. They return flow-run data, the workflow list and the workflow log. Callers treat these failed responses as successes. Failures should be reported as errors so clients can detect and handle them.

Each of these three methods wraps its work in a try/catch. In the catch block it puts ex.Message into Content but sets State to MsgState.Successed. The objects involved are oGetFLOW_RUNDto_Data, oGetWFListDto and oGetWorkFlowLogDto. So a caller checking State sees success and probably tries to read data that isn't there. It could also mistake the exception text for a payload. This looks like a copy-paste slip. The state is clearly meant to signal failure here, and MsgState.Error already exists for that.

The smallest correct fix is to set State to MsgState.Error in each catch and leave Content carrying the message. I'm not restructuring the error handling or adding a shared helper. That would widen the change beyond the bug. Other catch blocks in the file may need a quick check for the same pattern. Callers that relied on Successed may need a look too. A test should force each method to throw and assert that State is Error and Content equals the exception message.